The sensitivity sweep only ever produces three offsets, minus the maximum percent, zero and plus the maximum, so the step percent setting is ignored. Users want the intermediate offsets at each step between the extremes, so the sensitivity results show how the output varies across the range.

Right now Offsets yields -MaximumPercent, 0 and +MaximumPercent regardless of StepPercent, so setting a step has no effect on the sweep. I want multiples of StepPercent from -MaximumPercent to +MaximumPercent with the reference included, so 20 with step 5 gives -20, -15 and so on up to +20. When the step is not positive, or is not below the maximum, I keep the current three-value output. That avoids dividing by zero or looping forever on a negative step.

I work out how many whole steps fit in the maximum using Floor with a small epsilon, so floating-point ratios like 0.3/0.1 are not cut one step short. When the maximum is not a whole multiple of the step, I still emit the exact extremes before and after the symmetric grid, so both ends are always present. A test should pin down 20 with step 5, a step that does not divide the maximum (20 with step 7 gives ±20, ±14, ±7 and 0), a zero or negative step, a step equal to the maximum, and a fractional case such as 0.3 with step 0.1. Callers that assumed exactly three offsets probably need a look.